The caregiver button in the game world's HUD is only tested for pupils, where it opens the user profile. A signed-in teacher should reach the teacher tool from the same button, and teachers are never asked the caregiver question while choosing a programme. Today nothing checks this, so the teacher path could break unnoticed. I want the end-to-end tests to cover both roles: a pupil's click opens the user profile, and a teacher's click opens the teacher tool.

The helper NewPupilInGameworld always registers the account with role "Student". It then creates a profile enrolled in the sample reading programme, logs in, and picks the programme. It always passes the caregiver lock, then picks grade 1, accepts the download and waits for GameworldMath. The test CaregiverButtonOpensTheUserProfile clicks HUDView/caregiverButton and waits for the UserProfile scene, so only the pupil path is exercised. To cover teachers I need a way to make the same kind of user with a different role.

I'd rather add an optional role parameter to the helper, defaulting to "Student", than copy the whole setup into a teacher-only helper. The default keeps every existing caller unchanged. The role goes straight into the api/User/ payload. The tricky part is the caregiver lock. Teachers are never asked the caregiver question, so calling PassCaregiverLock unconditionally would probably hang or fail waiting for a prompt that never comes. I'll call it with a required flag that is true only when the role is "Student", and leave a short comment saying why. I still need to check that PassCaregiverLock accepts such a flag, or give it one. I also need to confirm the backend accepts "Teacher" as a role value.

The test gets a name that describes both outcomes. In the same test it builds a pupil and expects UserProfile, then builds a teacher and expects TeacherTool. This pins down that the button's destination depends on role. It also checks that a teacher gets through programme selection and into the game world without the caregiver question.